The loader that reads output formats and the NF-e processing routines carry noise that makes them harder to read and review. A local variable that holds each `Query` read from the configuration is named as if it were a category. Values that already have the right type are cast or converted again: dictionary lookups, section assignments, the company code passed to the cancellation lookup, and exception messages that are already strings. I want this code tidied so that names match what they hold and no conversion is left that does nothing. Behaviour must stay exactly the same.

The output-format loader reads query definitions from the XML file into a `Dictionary<String, Query>`. Each entry is built in a local declared as `Query` but named `category`, which suggests the wrong concept. Further down, each section's query comes from `(Query)queries[strKey]`, and the root-section handling casts `outputSection` and `rootSection` to `Section` when assigning `rootSection` and `RootSection`. In the cancellation paths, `ConsultaSerieNFe` receives `Convert.ToInt32(empresa)`. In several catch blocks, the infCpl empty-string check calls `ex.Message.ToString()` twice.

None of this is a functional bug. It is the kind of noise that makes a reader wonder whether something subtle is happening. Does a cast mean the variable has a looser type than it seems? Does the conversion mean `empresa` is a string? Renaming the local to `query` makes it match its type and the dictionary it feeds. Dropping the casts works because the indexer on a `Dictionary<String, Query>` already returns `Query`. Assigning a `Section` to a `Section` field needs no cast. `Exception.Message` is already a string, so calling `ToString()` on it only returns the same string.

I am choosing plain deletion rather than introducing helpers. A shared method for the repeated infCpl message check is tempting, since that check appears in four catch blocks. However, the handling differs around it. The check at line 894 also logs depending on `lormero.midaTra.CodigoEmpresa` being 10005 or 10006, while the others just call `Console.Write("")`. Pulling the shared part out is a separate change. For now I only simplify each condition where it stands, so every branch and its effect on `gravaRetorno` keeps the same outcome.

The one change that needs care is `empresa`. Removing `Convert.ToInt32` is only neutral if `empresa` is already an `int` in these methods and `ConsultaSerieNFe` takes an `int` there. I probably have that right, given how it is used, but I need to check the declaration in both cancellation branches. If `empresa` were a string, the call might bind to a different overload, or it would stop compiling. If it were a wider numeric type, the narrowing would silently disappear, or again it would not compile. For the casts, I should confirm that `outputSection` and `rootSection` are declared as `Section`. If either had a base type, the compiler would reject the assignment, so any mistake there shows up at build time rather than at run time.

On edge cases, `Exception.Message` is effectively never null for framework exceptions. Even if it were, the old `ToString()` would have thrown before `IndexOf` did, so the failure mode is the same. The `> 0` comparisons on `IndexOf` are kept as they are; I am not touching their semantics in this change. Nothing outside this file should need to change, because no signatures or public members are affected, only locals and call-site expressions.

A test should pin down that behaviour is unchanged. Loading `OutputFormats.xml` should still map each section to the query named in its attribute, with an empty key giving a null query. The root section should still carry `QueryEmail` and be set as `RootSection` on inner sections. A cancellation for a given company and note number should still produce the same XML from `ConsultaSerieNFe`. An exception whose message contains both infCpl fragments should still leave `gravaRetorno` false, and be swallowed without logging except at line 894, where it is logged for companies other than 10005 and 10006. Any other message should still go down the logging path.